The form-field widget helpers in Mivoza.Pdf.Forms have names that say nothing about what they do. FindProject, GenerateActivator and SortFile are called from every field type's appearance-building code. They update the background, draw the border and return the insets, and build the DA font-and-colour string. Anyone reading a text field, button or check box appearance routine has to open the base class to learn what these calls mean. The helpers should have descriptive names so the appearance code reads clearly. Behaviour must not change.

In the base widget class, FindProject simply calls UpdateAppearance(appearance). GenerateActivator calls UpdateAppearance(appearance, usePadding) and returns a double array of four insets, which callers use as left, bottom, right and top when they build the clip rectangle. SortFile just returns GetDefaultAppearance(font, textColor), the string that goes into /DA and into the text block. The behaviour is fine; the names are the problem. One caller even needs a comment to explain that FindProject must run before GenerateActivator.

I'm renaming them to DrawBackground, DrawBorder and GetDefaultAppearanceString. I'll keep them as thin internal wrappers rather than replacing every call with a direct UpdateAppearance call. Two overloads with the same name sitting side by side in each routine would hide the background-then-border order that the callers depend on. Signatures, parameter meaning and return values stay exactly the same. The usePadding flag is still true only for the "/D" aspect, and the zero-size font handling still sets the size to 10 and rebuilds the string.

Because the methods are internal, every call site in the forms namespace has to change in the same pass. That covers the text-like fields, the button appearance code and RefreshAppearanceCore, and the comments that mention the old names need updating too. I'll search the rest of the project for any remaining references, possibly in other assemblies through InternalsVisibleTo. Existing appearance-stream tests should pass unchanged. A useful regression test renders a text field and a pushbutton's /D aspect and checks that the clip rectangle and DA string are byte-identical to before.